The comments above several business tests still begin with internal bookkeeping tags such as "Find 95", "Find 96", "Find 97", "Find 98" and "Extra mend (ManutenzioneScadenzeManager.CodContropartita_BrowserFilter)". These tags mean nothing to anyone reading the suite now, and they make the comments read like a work log. Each comment should say only which behaviour its test checks, in plain words, and the test code itself should stay as it is.

In this test file each [Fact] has a short comment that says the expected behaviour, such as a monthly accrual split letting its months be typed, or a refused daily till report showing the till's message. Many of these comments open with a bookkeeping prefix: "Find 95:" through "Find 98:", and one opens with "Extra mend" plus the manager and filter name in parentheses. Those prefixes point to a tracking list the reader does not have, so they add noise and will go stale. The part after the prefix already describes the behaviour well.

The plan is to drop the prefix and keep the sentence that follows, starting it with a capital letter. For the account-validity comment, the first line is mostly prefix. I cut it down to "With validity dates the account lookup" and keep the second line as it stands, so the comment still covers both lines. I considered rewording the sentences, or moving the descriptions into the test method names. The method names already say the same thing at length, though, and rewording would widen a purely cosmetic cleanup.

Other test files in the same namespace carry the same kind of markers. They include "Find 76" and "Find 88" comments that also describe the unfixed behaviour, and section banners such as "---- find 85". Those are probably cleaned up in the same pass. Nothing executable changes here, so no new test is needed, and the existing tests should simply keep passing.